The two chart data sources, one reading from a DataView and one from a DataTable, have small readability problems in identical places. In the constructor, the variable holding the series-dimension length is named as if it were always a data-column count. Depending on orientation, series may be rows, so the name misleads anyone sizing or reading the cache array. Every lookup into the data column list also carries a redundant DataColumn cast. I want both classes tidied the same way, with no change in behaviour, so the code says what it means and stays consistent.

In the constructor of this DataView-backed source, `GetLength(DimensionDirection.Category)` and `GetLength(DimensionDirection.Series)` size `m_daData` as a two-dimensional `DataPoint` array. The second result goes into `nDataColumnCount`, but `GetLength` decides by orientation whether series come from `data_column_list` or from `data_view` rows. In the orientation where series are rows, the name is wrong. Naming the variable after the dimension it measures, `nSeriesCount`, matches `nCategoryCount` beside it and matches how the array is indexed. Only the name changes; the allocation stays `[category, series]`.

The second cleanup is the repeated `(DataColumn)this.data_column_list[...]` cast. It appears in the value getter for both orientations and in each of the label-returning branches that turn a column into its `ColumnName`. I can drop the cast only if the indexer on `data_column_list` already returns `DataColumn`. I still need to check the field's declared type, and whatever assigns it, before relying on that. If it were an untyped collection, removing the casts would fail to compile rather than change behaviour, so the compiler guards this. I'm not changing the element type or how the list is built. Leaving the casts in would be harmless, but they suggest a weaker type than the list really has.

The DataTable-backed sibling has the same constructor lines and the same cast pattern, so it gets the identical rename and cast removal. The two classes should not drift apart, because readers compare them side by side. Nothing else should need touching. The local variable is private to the constructor, and the cast removal does not alter any signature.

All edge handling stays as it is. The bounds checks against `data_column_list.Count` and `data_view.Count` remain, along with the `oColumn != null` guard, the `IsNull` check before `Convert.ToDouble`, and the explicit `return null` for a null column in the label paths. A test should pin down several things in both orientations: that the cache array dimensions equal `GetLength` for category and series, that value lookups return the same doubles as before, and that labels return the column name for a non-null column and null for a null entry.